The project fails to build: MissingMaterialsIdentifier is defined twice, and the copy here lacks members callers use, such as CONSTRUCT. The activity feed also needs an identifier for the common area's bonfire building. Get a clean build and give the bonfire an id.

Right now this file declares MissingMaterialsIdentifier with only MISSING_MATERIALS, FLEA_MARKET and COMMON_AREA_PRICE_POINT. Per the comment I'm leaving, src/constants/placeholders/MissingMaterialsIdentifier.cs also declares it with the members callers rely on. The two collide in namespace DraroZo.Avatar, and callers like HandleShowMissingMaterialsPopup, which now compares against CONSTRUCT, won't resolve against this narrower copy. I'm fencing this copy behind #if DUPLICATE_TYPE instead of deleting it, matching how RelationshipStatus is handled in the server model, so the build uses the other definition. I still need to check that the other file's numeric values line up with the MissingMaterials PPK object the doc comment ties these values to.

Separately, the activity feed keys building state by the building-type enum, so I'm adding BONFIRE. I'm giving it 100 so it stays clear of the sequential 2–5 values. A test should confirm that the callers compile against the build's definition, and that bonfire state round-trips through the feed under key 100.